The tests find the chosen hero by repeating "adventurer" / "femaleWarrior" logic in several places. The test helper also holds its own copy of the hero's power and health, and the program's frame log has a third copy inline. The hero's name and stats should each be decided in one place, so the tests follow whatever the program itself uses.

In StageButtonTests the dungeon round-trip test builds a local name from the hero index. It then calls GameObject.Find(name) twice to press the hero, and Game.At(name) to watch it walk on after returning to the Field. BossTests, HeroTests and CameraTests each carry the same ternary. The Game helper defines Power and Health, and Program's log line recomputes both inline next to a private HeroName. That makes three copies of the same char_sel switch.

I plan to make Program.HeroName public and move Power and Health onto Program, where the log uses them. I will give Game a Hero property that finds the object by Program.HeroName(). The choice then follows GameInfo.char_sel, which Game.Start(hero: hero) sets, rather than the loop variable. In this file the local name goes away, both presses use Game.Hero, and the walk check reads Game.Hero.transform. Game.Hero looks the object up again on each call. That matters after Dungeon and Field loads, because the hero present after a level load is probably a different object from before. The test should still pin the position (7.8, -48.6) after returning, for both heroes.